On Mono, the 编辑 link column in the cook-printer grid of FrmCookPrint shows nothing. The designer's Color.Empty link colours are drawn transparent, the column's text never appears, and clicking the cell does not open the edit. The column should show a readable 编辑 in the grid's normal text colour on every row and respond to clicks, the same as it does on .NET.

FrmCookPrint has a DataGridViewLinkColumn, dgvBtnUpdate, that relies on UseColumnTextForLinkValue to display 编辑 and on dgv_CellContentClick to handle the click. Under Mono there are two failures. The link colours the designer leaves as Color.Empty are drawn transparent. Mono also ignores the column text, so each cell has no content, and without content Mono raises no CellContentClick. Both constructors, the plain one and the picker-mode one that takes a printer list, need the fix. In each I set LinkColor and VisitedLinkColor to SystemColors.ControlText right after InitializeComponent. The other forms getting the same fix also set ActiveLinkColor, so I should look at whether this form wants that colour too. For the text, a CellFormatting handler on dgv puts dgvBtnUpdate.Text into e.Value when the column index matches. That fills every cell at draw time, and once the cell has content the click event fires again.

I prefer this to writing the text into each row's data. Formatting covers every page the pager loads and every row without touching the data binding. The same handler shape is used in the sibling forms, so the fix stays consistent. The handler still has to be hooked to dgv.CellFormatting in the designer file, and I need to check that. Unlike the stock-adjust grid, this grid probably has no summary rows with text cells in that column, so no cell-type guard is needed. A test on Mono should confirm that every row shows 编辑 in the visible text colour, in both constructor modes, and that clicking it opens the edit for the right row.